The code that retrieves the unattended installation does not build for the framework this client targets. That HttpClient has no string-fetching overload that accepts a cancellation token. The identity and name lookups need to compile there and return the same installation data as before.

The method first gets the installation id through GetInstallationId, passing the cancellation token. It then reads the identity and the name from two separate InstallationInfo routes, calling GetStringAsync with that token. It parses the identity into a Guid with TryParse, so an unparsable value leaves Username as Guid.Empty. The trouble is the token argument on GetStringAsync. That overload only exists on newer runtimes, so the build probably fails on the framework we target. Dropping the token from those two calls is the smallest fix, and GetInstallationId keeps receiving it.

I could instead go through GetAsync with the token and then read the content as a string. That would keep cancellation working for these requests, but it adds more code for two simple lookups. The consequence is that cancelling no longer interrupts those two reads; that is worth noting for callers. A test with a stubbed handler should check three things. A valid Guid identity lands in Username, a non-Guid identity gives Guid.Empty, and Name and InstallationId come through unchanged.